The screen control code still uses the old per-library names for screen-type flags, device capabilities and channel sub-types, along with several unused using-directives. Now that the shared definitions live in CommonLib, these references point at the wrong or retired types. They should resolve against the consolidated CommonLib definitions so the project builds against the current library and behaves the same as before.

In this file the playback guards use ScreenType.PLAYBACK. One guards the linked-event layout switch and one guards MAP_LAYOUTGROUP_LOAD_ACTIVATED. The door-relay check casts SUBDEVICE_TYPE.DOOR_RELAY to long and compares it with relayDevice.ChannelSubType. There is also a `using TimeSynchronizer;` that this code probably no longer needs. Sibling files in XScreenCtrl are moving to the shared names. Screen types become SCREEN_TYPE (CommonLib.SCREEN_TYPE in one of them), capabilities become CommonLib.ENTITY_CAPABILITY, and channel sub-types become CommonLib.Channels.CHANNEL_SUB_TYPE. This file has to follow so that the old names do not remain. I switch the playback test to SCREEN_TYPE.PLAYBACK and keep the same mask-and-compare form, so a PLAYBACK screen still ignores both layout changes. For the relay I compare ChannelSubType directly with CHANNEL_SUB_TYPE.RELAY_DOOR. The shared enum can probably be compared without the long cast, but I still need to confirm that ChannelSubType's type matches it.

The real risk is the numeric values. SCREEN_TYPE.PLAYBACK has to be the same bit as the old ScreenType.PLAYBACK, and RELAY_DOOR has to equal the old DOOR_RELAY. If either differs, playback screens could start swapping layouts, or the door-open confirmation could be skipped or shown for the wrong relays. I drop TimeSynchronizer only after checking that nothing in the file still uses it. Tests should check three things: a PLAYBACK screen ignores linked-event and layout-group loads, a live screen applies them, and a confirmation appears only when a door relay goes to status 1.